When the AI plays a card that gives it mana, such as the Mana Crystal, it should spend that new mana in the same turn on a later pattern it can now afford, not end its turn with the mana unused. At the moment nothing checks this. It matters because mana-granting cards are pointless for the AI if the extra mana is wasted, and the AI then looks weak.

I want a test that loads a small opponent pattern deck built around this case. It should confirm the follow-up card reaches the AI's board and that the log reports the pattern chosen and the mana left.

One AI test today does everything inline. It boots into a battle, puts a user minion with 1 life in slot 2, and records the opponent's mana changes. It then swaps Console.Out for a StringWriter and steps through the dialogs, at most 60 steps, until it has seen the AI's turn and the turn player is back to the user. It restores the console in a finally and checks the log text with log.ToString(). Any new test of AI behaviour over a full turn needs that same stepping and log capture.

I'll move the stepping into a static helper, PlayTheAisFirstTurn(Commands), that returns the captured log as a string. The console restore stays in its finally, so a failing step cannot leave Console.Out redirected for later tests. I considered copying the loop into the new test, but two copies of a 60-step loop with the same stop condition would drift apart. A class-level fixture would not fit either, because each test sets up different state before the turn runs. The existing test only changes to call the helper and check the returned string directly. Its assertions and expected messages stay as they are.

The new test needs the AI's choices to be fully predictable, so I won't rely on the default pattern deck. I'll register a resource "PatternDecks/mana_test" holding a two-pattern TextAsset. The first pattern plays card_010 with target Hero. The second plays card_001 placed LeftMostEmptyAISlot. CardPatternDeck.LoadCardPatternDeckFromFile loads it straight into BattleManager.Get.BattleData.OpponentCardPatternDeck. Neither pattern has a condition, so the selection message should show empty parentheses.

By the reasoning in the test comment, the Mana Crystal leaves the AI with 1 plus 2 mana, which covers the 2 that card_001 costs. So I expect "AI pattern #2 selected (), mana left 1." in the log, and card_001 as the card at index 0 of the AI board. That index check also relies on card_010 probably not taking a board slot itself, which I should confirm. The test proves the AI saw the mana a card gave it before choosing its next pattern. I still need to check where the AI's turn logic reads the opponent's current mana: whether it re-reads it after each card resolves or works from a value taken at the start of the turn. If it is the latter, that logic must change too, and the selection log line must include the mana left.

There are some edge cases. If the Hero target fails to resolve, the first pattern might be skipped and the second chosen for another reason. The "#2" in the message together with the card identity guards against that, though not perfectly. The 60-step bound in the helper also has to be enough for two cards resolving in one AI turn, and it probably is. Registering the resource inside the test keeps it from depending on any deck file on disk.

The related changes to the deathrattle draw owner and the windfury mana gain are covered by tests in their own areas. Here the test should pin down two things: the pattern number with the mana-left text, and the name of the card that ends up on the AI board.